The episode screen throws null reference exceptions in a few situations. This happens when the offer container is not assigned while the offer countdown finishes, and when the tournament leaderboard launch checks run while no screen is on the navigation stack. These errors interrupt the flow. The screen should handle these cases quietly and carry on, for example still marking the offer countdown as completed.

In the branch where no offer is shown, EpisodeScreen calls OfferContainer.SetActive(false) without a null check. If the reference is missing, it throws before Singleton<OfferController>.Instance.OfferCountdownCompleted is set to true, so the controller never learns the countdown is done. OnFireTournamentLeaderBoardOnLaunch and ValentineTournamentLeaderBoardOnLaunch both call GameController.instance.PeekScreen().name directly. That probably fails when the screen stack is empty, for instance at launch or during a sync callback before the screen has been pushed.

I want local guards, not a restructure. I'll skip SetActive when OfferContainer is null but still set the completion flag. In the two leaderboard methods I'll check PeekScreen() != null before comparing the name to "EpisodeScreen", so a null top screen just means the leaderboard doesn't open. Calling PeekScreen twice is harmless if it is a plain peek, but that still needs a look. Tests should pin down three things: the flag still gets set with a null container, and both leaderboard methods do nothing with an empty stack, whether isOnSync is true or false.